When the source settings for this measurement are swapped directly from one source to another, the trigger-settings-changed notification stays tied to the old source's DPx density amplitude and frequency settings and their tolerances. Edits to a source that is no longer in use then still fire the notification, and the ties pile up with each swap. Only the source currently assigned should drive the notification, however many times the source is replaced and whether or not a null comes in between.

In the setter, inside the implicit transaction, `m_triggerSettingsChanged` is made dependent on the four DPx density cells of the incoming value's `TriggerSettings` when the value is non-null. The dependencies on the previous source's cells are dropped only in an `else` branch, which runs when the new value is null. The existing comment admits this: if one source replaces another without a null in between, the old dependencies remain. That is the cause. Any swap between two real sources leaves stale links to the old amplitude, amplitude tolerance, frequency and frequency tolerance cells.

The fix is to make the removal independent of the new value. Whenever `sourceSettings` (the previous source) is non-null, I remove the four dependencies first. Then, if the new value is non-null, I add the four for it. I prefer this to adding a third branch for the non-null to non-null case, because the straight "tear down old, then build new" order covers every transition with one rule. It also keeps both steps inside the same transaction as before. The comment needs rewriting to describe this order. The edge case where the same object is assigned again should still work, because it is removed and then re-added. It is probably worth confirming that `RemoveDependencyOn` tolerates a cell the notifier does not currently depend on, for example an initial state set up elsewhere.

A test should assign source A, then source B directly, and check that changing A's density settings no longer triggers `m_triggerSettingsChanged` while changing B's does. It should also cover setting null after B, and reassigning the same source.